The four social login entry points (Facebook and Odnoklassniki, each from the start screen and from a guest session) each repeat the same login call and the same granted/refused handling, including the Facebook permission list and the "login refused" log messages. Any change to permissions or to refusal handling has to be made in several places and can easily drift. The wanted result is that each network's login and refusal handling lives in one place, while every entry point keeps doing exactly what it does today once access is granted.

Right now LoginToFacebook and LoginToFacebookFromGuest each call FB.LogInWithReadPermissions with the same "public_profile" and "user_friends" list. In the callback they check FB.IsLoggedIn, run their own success action, and otherwise log "Facebook login refused". LoginToOk and LoginToOkFromGuest do the same around OK.Auth, checking the success flag and logging "Odnoklassniki login refused". The only real difference between each pair is what happens on success. LoginToFacebook sets WasLoggedInNetwork to SocialNetworkFB.Code and calls StartGame(false). The Facebook guest path shows the loading screen and the Facebook progress panel. LoginToOk sets the Ok code and starts the game. The Ok guest path sets the Ok code and calls ResetGameSession(AutoLogin) on the main singleton.

I'll pull each network's handshake into its own private helper that takes a System.Action for the granted case. That keeps the permission list and the refusal log in one spot per network. I could merge both networks into one helper with a result predicate, but their callback shapes differ: Facebook hands back a result object and I read FB.IsLoggedIn, while Ok hands back a bool. Two small helpers are clearer than one generic one.

Behaviour has to stay identical. The success actions move into lambdas unchanged, in the same order, and the refused case still only logs with the same text. Nothing runs when access is refused, so WasLoggedInNetwork is not set on refusal, which matches the current code. The guest Facebook path still does not set WasLoggedInNetwork, just as before; I am not changing that here. I don't expect callers to change, since the public method names stay the same. A test should check, for each of the four entry points, that a granted login runs exactly its own success action once, and that a refused login runs nothing but the matching log message.